Register button pads can be read, with their buttons, but they cannot be written back. There is no supported way to create a pad, save changes to its name, layout or buttons, delete a pad, or list the available layouts. The maintenance screens need one place that handles these operations. A pad and its buttons must save as a single unit so a failure never leaves a half-written pad. A pad that a register or cashier still uses must not be deleted. Older button rows that keep their target in ObjectID also need bringing into Command.

This file now holds only the record side of a task pad. ButtonControls describes one button, and borPOSTaskPad holds the header fields, the button list and the read-only logic: Load, ReadTaskPadName, Validation and ButtonValidation. Load fetches the header table and then walks a reader of button rows. It converts blank Color and FontColor to null and blank CaptionCustom and Command to an empty string. For type 12 it resolves the Command into another pad's name. Nothing here writes to the database, so the screens have no business object to call for save or delete.

I want the record classes in their own file, unchanged, and this file to become a business object, POSTaskPad, deriving from boBase. Keeping the record and the persistence logic apart follows the boBase pattern the rest of the project probably uses, with overrides of Clear and GetSchema. Current and InitRec give a form a fresh borPOSTaskPad. Load clears, builds a new record and delegates to borPOSTaskPad.Load. This matters because that Load appends to buttonControlList and keeps prior header values when no header row exists, so reusing one record would pile buttons up. LoadTaskPadLayout returns the layout table for a picker.

Save runs the pad and all its buttons in one SqlTransaction, rolling back and rethrowing on any error. I fill a Hashtable for the header and one per button, because the DO.CommandPOSTaskPad methods take column-keyed tables. The pattern is update first, and insert when the update touches no row. The pad goes first, because each button row needs the pad ID that InsertTaskPad returns. For a new pad, ID 0, I zero every button's taskpadbutton_ID first. Otherwise buttons copied from another pad would update that pad's rows instead of being inserted. The same null and empty rules as Load apply on the way out: blank Color and FontColor become null, a blank Command becomes an empty string, and FontName is always an empty string.

Delete first calls DbRms.TestRelation against Register and Cashier on the POSTaskpad column. If either check fails, it shows MSG_DELETE_POSTASKPAD and returns false, so a pad used only by a cashier is still blocked. Otherwise it deletes the pad and its buttons inside one transaction. UpdateTaskPadButtonsTable is a one-off data fix that copies ObjectID into Command and blanks ObjectID wherever Command is null or empty. It runs outside any transaction, and running it again only touches rows whose Command is still empty.

Other parts need to move with this. The DO command methods UpdateTaskPad, InsertTaskPad, UpdateTaskPadButtons, InsertTaskPadButtons, DeleteTaskPad, DeleteTaskPadButton and SelectTaskPadLayout must exist with these signatures, and I still need to check that. The using directives change to MELDADEX.RMSPOP.DB, a DbRms alias for GlobalRMS.DbRms, and System.Windows.Forms for the message box. The forms should call this object instead of reaching into the record directly.

Tests should cover four paths. First, saving a new pad whose buttons carry stale IDs inserts the pad, gets its ID, and inserts every button with that TaskpadID. Second, saving an existing pad updates the rows in place, and a button whose update hits no row is inserted. Third, a failure partway through leaves no header or button rows behind. Fourth, Delete returns false while a Register or Cashier row refers to the pad, and removes both the pad and its buttons when nothing does. The migration should be checked to leave rows that already have a Command untouched.